Orders cannot be traced to the customers who placed them. When a purchase is saved, the sale records no buyer. Searching pending orders by customer name in the admin area therefore finds nothing, and a user's purchase history comes back empty. Admins need to filter pending orders by customer name, alone or together with quantity. Each user's purchases need to be listable. Both must return that customer's sales, and only theirs, so orders can be handled per customer.

Right now the sale-saving loop sets ItemId, Quntity and DeliveryStatus ("Not Del") on each Sale but never sets UserId. Even if it did, the readers could not match it. SearchSale and GetSaleOfUser filter with x.UserId.Equals(Name), comparing the sale's user id to a user name string. Judging by how the field is used, UserId is probably a nullable int key, so that comparison never matches. Both the name filters in SearchSale (name with quantity, and name before a date) and GetSaleOfUser return empty lists.

I'll fix both ends. On save, I'll set s.UserId from the user the loop already has, loginuser, using the null-conditional so a missing user leaves it null instead of throwing. On read, I'll resolve the name to an id once, with a small private helper that queries db.users by UserName and takes the first Id. Then I'll filter with x.UserId == userId. I could join users into each sales query, but resolving the id up front keeps each query a plain equality that the provider translates easily, and it serves both SearchSale and GetSaleOfUser. Edge case: an unknown name makes FirstOrDefault return 0. That should match no sale, assuming ids start at 1. In SearchSale the lookup runs even when Name is empty, but only the name branches use the result.

A test should save one order for "ali" and one for "sara". SearchOrder with "ali" should return only the first sale, and "sara" with quantity 3 only the second. The quantity-only, date-only and unfiltered paths should keep returning what they did before.